Several values on GameSettings and GameConfig are fixed configuration values, yet callers read them as method calls. This makes them look like computed lookups. They should read like plain values at every call site, with the same results, so the settings API is consistent and the code is easier to read.

In this file, the star-time calculations call GameSettings.OneStarTimeRatio() and GameSettings.ThreeStarsLevelTimeMul() as methods. getLevelMaxTime and getLevel1StarsTime add OneStarTimeRatio to TwoStarsTimeRatio() and 1, then multiply by getLevel3StarsTime(). The level setup code scales myLevel3StarsTimeInMilliseconds by ThreeStarsLevelTimeMul. These two accessors are moving to property form, so I only drop the parentheses here. TwoStarsTimeRatio() keeps its call form, and the arithmetic stays the same, so the times computed must not change.

The same switch applies everywhere these members are used: ShowHints, AchievesAllowed, AdjustCamera, DialogClickDelay, MaxPlayerNameLength, the border and window path names, the level-info popup timings, TestLevelsNumber, and the GameConfig booster and FBI-file bounds. Members such as LevelsNumber(), ExtraLevelsNumber(), InfoWindowPath() and DebugMode() stay as methods. The compiler catches any call site I miss. It is still worth checking that each property returns what its method returned. A test should confirm that getLevelMaxTime, getLevel1StarsTime and the scaled three-star time give the same values as before for a known config.